The self-test code has become hard to read. The index of the `--only` argument sits in a one-letter variable. The comment on the simulated mouse click comes after the call it explains and describes the flag values loosely. The keyboard-shortcut loop body is not indented under its `foreach`, so a trailing `} // afterDialog` marker is needed to show where the loop ends. Please tidy this up so the code reads clearly, without changing what the self-test does or which checks it reports.

This is a readability pass over the self-test, and behaviour must not move. Three places in this file bother me. The first is the argument parsing at the end of setup. `Array.FindIndex` finds `--only`, and the value after it, lower-cased, goes into the `SelfTest` constructor, or null if there is none. The result is stored in `o`, which says nothing. I'll call it `onlyIndex`. The bounds test `onlyIndex >= 0 && onlyIndex + 1 < args.Length` stays exactly as it is. So does the documented quirk that the next argument is taken even when it starts with "--". Tightening that would be a behaviour change, and it doesn't belong in a rename.

The second is the simulated click on the tree. The code calls `mouse_event(0x8003, ...)` with coordinates scaled to 65535 over the primary screen size, then calls `mouse_event(0x0004, ...)`. The comment explaining this currently sits between the two calls. It talks about 0x0002, 0x0004 and 0x8001 as if they were passed separately, but the first call passes the combined value 0x8003. I'll move the comment above the first call. It should say that 0x8003 is the absolute move (0x8001) combined with the left button going down (0x0002), so the press lands on the computed point rather than wherever the cursor happens to be, and that 0x0004 then lets the button go. The numbers stay untouched; only the explanation moves and gets exact.

The third and largest is the shortcut test. A `foreach (var afterDialog in new[] { false, true })` wraps a long body. That body is indented at the same level as the `foreach` itself, which is why someone added `} // afterDialog` to mark the closing brace. I'll indent the whole body one level and drop the marker comment. The risk in a block reindent is silently moving a statement in or out of the loop. So I need to check that everything from `var when` through the F11 check stays inside. That includes the dialog-closing path, the Ctrl+N, Ctrl+Shift+N, Ctrl+, and Ctrl+F presses, and the two F11 presses with `full` read between them. The final `await ToTree(false)` has to stay after the loop, as it is now. The check messages, built with `when`, must come out identical, so the reported names don't shift.

I considered splitting the loop body into a helper method taking `afterDialog`. That would also fix the indentation. But it changes structure and captured locals in an async method for no gain in what the test covers. Plain reindentation is the smaller, more reviewable step.

The same kind of cleanup is happening around the project. Unused using-aliases are going away, and a couple of files import `System.Windows.Media` directly instead of aliasing `Fonts` as `SystemFonts`. Vague names like `added`, `anEntry` and `password2` are being renamed. Literal 5s and 12s in the vault UI are being replaced by the named limits they were meant to mirror. Those edits live in their own files. Here I only need to keep this file consistent with that style.

The self-test itself is the test. After the edit, a full run and a run with `--only` should produce the same set of check names and outcomes as before. The shortcut checks should appear twice, once "on the start screen" and once "after a dialog closed". The tree click should still land on the tree. Since nothing functional changes, any difference in the report would point at a misplaced brace in the reindented loop, and that is the first thing I'd look at.